The fin settings on the helical form read the coating model's fields under short, unclear names (`a`, `oan`). Other code refers to the same data as `FinTag` and `START`. This makes the start offset and the fin configuration lookup hard to follow and easy to break. Every place that uses these fields should read and write them under one consistent, descriptive name.

Today, when a section is loaded into FRM_Helical, FinStartTextBox is filled from `CoatingModel.a`. The fin configuration index is looked up with `ReturnIndexFromTag` using `CoatingModel.oan`, then shifted by one for PileFinComboBox. Elsewhere the same tag is read as `CoatingModel.FinTag`: in the pile analysis module and in the cylinder drawings. The start value is written back from the Validated handler as `CoatingModel.START`. These names differ, so it is probably unclear whether they all mean the same stored values. I am settling on `Offset` for the start and `ConfigTag` for the configuration tag, and pointing every caller at them.

This is a rename, not a change in behaviour. The index shift and the `findex >= 0` checks stay as they are. Any other code that uses the old names still needs a look so it all builds. A test should load a section with fins, then confirm that the start text and the combo selection match, and that editing the start persists through `Offset`.